Per-timer operations on the remove-timer service (get, unregister, activate, deactivate, update fire time) take only a timer id. Registering and listing timers already require the owner's user id and the access key. The per-timer calls should work the same way, so a timer can only be reached through its owner with a valid key. The app-side tests must follow the new call shape. A test should also confirm that a folder registered by its file ID is not deleted and keeps its timer after a removal pass.

In these tests, HasTimer calls _client.GetTimer with only the timer id, and the held-file test activates its timer with _client.ActivateTimer(id). The service contract and the generated client reference are moving to take userId and accessKey around the timer id, so these calls no longer compile. I pass _userId, which this fixture probably already uses when registering, and ServiceTests.AccessKey, the same key the service tests use. Existing assertions keep their meaning. HasTimer still means the timer can be looked up, but now it is looked up through its owner.

While I'm here I want coverage for a timer whose object id is a file ID that points at a directory. For that I need the directory's file index. Opening a directory handle with CreateFile requires the backup-semantics flag, 0x02000000. I read BY_HANDLE_FILE_INFORMATION by ref and combine FileIndexHigh shifted by 32 with FileIndexLow. The Kernel32 wrapper lives in the service assembly. I reference it through an extern alias named service and a Kernel32 using alias, probably so its namespaces stay apart from the app's. I dispose the handle before registering, so my own open handle cannot influence the result.

The test registers a "File" timer on device "/" with the index as object id, a fire time one minute in the past, activation on, and _dir as option. It then registers an ordinary expired file and waits for its removal. That proves at least one removal pass ran. After that, the directory must still exist and the folder timer must still be retrievable for _userId with the key. If the service tried to delete the folder or dropped the timer, the test should fail.